Tests that need a second, non-member user each sign "other" in by hand. Some use a raw HttpClient with form posts and JSON parsing, others post directly to the sign-in endpoint. Signing a user in should be one shared, readable step across the test suites.

In the room test, a second user is set up with its own HttpClient. It builds a FormUrlEncodedContent, posts to /internal/user/signIn, blocks on .Result, parses the body with JsonNode and digs out data.token. It then posts to /internal/test/makeMember with .Wait(). The video, comment and scene-edit tests do the same sign-in through backend.Post and index ["data"]["token"]. That is four copies of the endpoint path and the response shape. The room test also skips the Backend helper that the others use.

I will give the backend's server a SignIn(name) call that returns the token, and use it everywhere. For makeMember, the room test will go through backend.Post like SceneEditTests does, so the HttpClient and the System.Net.Http import can go. I should check that Dictionary is still in scope here. Behaviour should not change. The existing 404 assertion on studioInfo with the first user's token still pins down that "other" signed in, became a member, and created the studio.